On the start screen, pressing back inside Settings or the Shop should return to the main menu, not quit the game. Only back on the main menu should quit. Also, a player whose saved setting is tilt steering should not see the on-screen steering wheel when starting a level.

The start tests currently check only the plain path: the splash goes away, analytics starts, music plays, and one "back" sets Engine.quit. Nothing covers back inside a sub-screen. The back handling probably treats any back on the start scene as quit, without first closing an open Settings or Shop panel. The second test restores saved progress and tiltSteering and confirms that the FirstSteering panel is skipped. It never enters a level, so the steering wheel probably still appears because the HUD ignores the saved steering mode on a fresh load.

The fixes belong in the menu's back handling and the level HUD setup, not in the tests. For the first, I drive "tap Settings", "back", "tap Shop", "back" and assert that Engine.quit is still false. The existing final "back" must still quit, which shows the top-level behaviour is unchanged. For the second, after the restored profile taps Car0, I tap Level01, wait 0.1 so the HUD can build, and assert that "look" does not contain "SteeringWheel". The test checks that the wheel is absent, not any particular replacement control.